The text dump of the rendered scene shows what each visible UILabel says, but it shows nothing for GUIText components. Text drawn that way is missing from the dump. Tests and anyone reading the dump need to see the text of every enabled GUIText too, in a form that stays readable when that text runs over several lines.

Right now the hierarchy writer builds one line per transform. It adds the quoted text of the object's UILabel if that label exists and is enabled, then moves on to the children. A GUIText on the same object is never looked at, so a scene that shows text through GUIText gives a dump that says nothing about it. Scenes that put text on screen that way will probably need it checked. I'll look for an enabled GUIText in the same way as for UILabel and add its quoted text to the line.

GUIText content often has newlines in it. Printed as is, they would split one object's entry across several dump lines and break the rule of one line per transform. So I'll turn each newline into " | ". A disabled GUIText should leave nothing, just as a disabled UILabel does. An object with both kinds gets both texts, UILabel first. A test should check that multi-line GUIText shows up on a single line with the separators, and that disabled ones are left out. The header comment needs to say that GUIText is included now.